In the station × data-type picker, ticking rows after moving to a later page of the grid gives the wrong selection. A row I ticked on the first page carries over to the next page. There it reappears as ticked or gets reselected when I click other rows, and pressing Select then returns series I never chose on the page I'm looking at. This happens at least under Mono. The ticks I see on the current page, and only those, should become the selected series. Without that, downloads pull data for the wrong station and data-type combinations.

The picker keeps its own record of ticked rows in mSelectedRows, alongside the grid's checkbox column. The mouse handlers on StationsDataGridView consult it to decide what a click means. When the user moves to another page or view, the grid is rebound to new rows. The saved entries still refer to positions or rows from the old binding. Under Mono the event order differs from .NET: CellBeginEdit fires before CellMouseDown. So the stale saved rows get put back before the click handling has a chance to sort things out. The result is that rows are reselected which the user never touched on the current page.

The narrowest fix is to forget the saved selection whenever the grid's data source changes. That covers every way the grid gets new rows, whether it is paging or a different view, without touching the paging button or each place that rebinds the grid. Tracking rows by station and data-type key across pages would also work. But it is a larger change to the mouse logic, and the model here is simply that ticks belong to the rows currently displayed. Reordering the Mono-sensitive CellBeginEdit and CellMouseDown handling is also possible, but fragile. Clearing on DataSourceChanged removes the stale state regardless of event order. I should check that nothing relies on mSelectedRows surviving a rebind, such as an initial fill that sets ticks and then rebinds.

The test should reproduce the real sequence. I build a uoPickStationDataTypes for GHCND in New York with PRCP and SNOW, host it in a shown frmSelectFilter, and pump events until the grid has at least 1000 rows or 60 seconds pass. I untick the "select all" CheckBox1 and click row 0 by invoking the protected OnMouseDown, OnMouseUp and OnMouseClick with a point in the cell's centre. Then I call EndEdit, standing in for the focus loss to the page button, and press NextPage.

On the new page I click row 0, then row 1, then row 0 again. The first three rows must read unticked, ticked, unticked. Pressing btnSelect must leave frm.seriesSelected holding exactly one key. That key is built from row 1's station and data-type cells plus ".GHCND.FIPS:36.20200101". This pins down both the visible state and what reaches the selection.